The auto controls page names its detection modes differently from this enum, so its selections cannot be matched to enum values by name. Each detection mode it lists should resolve to the value that matches its position in that page's list, while the existing names keep working.

This enum already carries alias members so other screens can use their own wording: Weighing points at Hold, and the shell's weight-alarm names UnloadInProgress and UnloadCartInProgress point at Unloading and Manual_Unloading. The auto controls page lists its detection modes under names the enum does not have, so translating its choices needs either new members here or a lookup somewhere else. I will follow the same alias pattern. I add the page's names in the order it lists them, anchor the first at Off = 0, and let the rest count up implicitly, so each name's value is its index on the page. That is simpler than a separate mapping table, and the enum's existing comments show this is how other screens are handled.

The catch is that these values repeat values already held by other members. Parsing by name works, but ToString or Enum.GetName on a repeated value may return either name. Code that turns a value back into text probably needs checking. The callers on the auto controls page also need to use these names. A test should check that every page name parses to its list index, from Off at 0 through TimeoutDoubleDelayOn, and that the older aliases still resolve as before.